Clicks in the tests should run inside a frame's Update phase, as the event system delivers them. The menu audio test should then still cover the Options and Play sounds, and prove the launch sound plays once rather than looping when looping was left on.

Today the menu audio test clicks "Play" first and checks that "LaunchGame" is playing. It then turns `source.loop` on, clicks "Options", checks "Validate", and checks that the sound stops after 60 frames. The shared `Click` helper is about to run the button's onClick inside `Engine.Frame`, the way the event system sends it. Once a click advances a frame, pressing Play probably moves the menu on toward the game, so clicking Options afterwards no longer tests a real menu state.

I will reorder the test. It covers Options first, then goes back with "BackFromOptions" and lets 30 frames pass, then clicks Play last. Before that click I set `loop` to true again. The test then pins three things: the clip is "LaunchGame", `source.loop` is false, and the source is playing. That shows the launch sound resets looping instead of inheriting it. The menu audio code itself still needs a look to confirm it clears `loop` when it plays that clip.